CLR modules that run as their owner (EXECUTE AS OWNER) do not load correctly. This covers CLR scalar functions, procedures, DML triggers and DDL triggers. The catalog reports these modules with an execute principal id of -2. The loaded model should mark them as executing as their owner (the self-principal type) and leave the execute-principal property unset. It should not try to resolve -2 as a real principal. Without this, scripting and comparing such modules can give a wrong EXECUTE AS clause or point at a principal that does not exist.

The CLR rows come in through the CLRFunctions, CLRProcedures, CLRDMLTriggers and CLRDDLTriggers sources. Each row carries an execute_principal_id. For EXECUTE AS OWNER, SQL Server stores -2 there. My guess is that the CLR loading path treats any non-null id as a principal reference and sets ExecutePrincipal from it. That needs a look, as does whether the T-SQL module path already handles -2 in a way I can reuse. The model already has ObjProperty.Infos.ExecutePrincipalType and ExecutePrincipalTypes.SelfPrincipal, so the right result is to map -2 to the SelfPrincipal type and set no ExecutePrincipal at all.

The mapping should live in the shared place that turns execute_principal_id into properties, not be patched separately in each of the four CLR readers. One shared mapping keeps functions, procedures and both trigger kinds consistent. It also stops the logic drifting away from the non-CLR modules. Other ids still need their current handling. A null id means the module runs as caller, and a positive id is a real principal to resolve. Only -2 is special-cased here, and I should confirm that nothing else in the range below zero is already given some other meaning.

The test loads an assembly-backed model with one table, a CLR scalar function "F" of type FS, a procedure "P", a DML trigger "TR" on that table, and a database-level DDL trigger "DdlAudit". Every module row has execute_principal_id -2. The test then checks each module the way it is actually reached. Function and procedure are found as schema objects, the DML trigger as a child of the table, and the DDL trigger as a child of the database. For each one, the test asserts that ExecutePrincipalType equals SelfPrincipal and that the ExecutePrincipal property is null. The test file needs the Enums namespace import for ExecutePrincipalTypes.